When the game is started normally, nothing plays the Facebook canvas page. The player therefore never gets signed in through Facebook, and the friends and social features stay unavailable unless a test signs the player in by hand. The host should sign the player in automatically when the title screen appears, the way the real page does. A guest run should still be possible.

Right now GameHost resets the engine, loads the boot scene and, in its frame loop, only reports PhaseManager phase changes. The canvas page's sign-in happens only when a test calls it explicitly, so a plain run reaches the main menu as a guest. I want the host to open the canvas page on its own, once per start, at the first frame where PhaseManager.Instance is present and CurrentPhase is Title. That is the moment the real page's messages would reach FacebookManager. I'll guard it with a flag, and Restart has to clear that flag so each fresh boot signs in again. Hooking into the existing per-frame check beside the phase printing is simpler than adding a separate phase callback. The page's settings decide who signs in, and an empty id means a guest.

Tests that call ToMainMenu and expect a guest now have to set CanvasPage.FacebookId to empty first. The social tests should go through a TestGame helper that sets the page's id, name and friends before Restart. The start test should check that AccountManager's FacebookID equals the page's id and that the friends button shows on the main menu.